The Polish comments in the crumbling platform script show up as garbage. Diacritics come out as stray symbols, for example "rozpadaj¹cej siê" and "¿eby siê nie rozpada³a". The text looks like it was written in a Windows Central European code page and is now being read as something else. Anyone reading the file in a modern editor can't follow these notes. The comments should read as proper Polish again, with no change to behavior. This matches the same repair in the face animator script.

The script for the platform that sinks, shakes, falls apart and respawns has a few Polish comments: on the animation fields, on `fragmentedBlock` and `nonFragmented`, on the check that resets the platform when the feet move away, and on the `stepID` guard in `StartFalling`. Every Polish letter in them except "ó" is mojibake. "ą" is shown as "¹", "ę" as "ê", "ż" as "¿", "ł" as "³", "ś" as "œ". That pattern fits bytes from the Windows-1250 code page being read as Windows-1252. The code itself is plain ASCII, so the bad bytes only affect readability, never compilation or runtime.

The fix is to restore the right characters in place and save the file as UTF-8, which editors and the compiler now expect. I'm keeping the Polish wording rather than translating it to English. The task is to recover the text, not rewrite it, and the English doc comments already cover the behavior. I'll go through each mangled character by its code-page mapping so I don't guess wrong; "koœci" should become "kości", for example. I'm leaving the spelling "twórze" as it is, since fixing it is outside the scope. The face animator comment ("układzie") needs the same treatment. Other scripts probably have the same damage and are worth a search. There is nothing to test at runtime. The check is that the file opens cleanly as UTF-8 and that the build and platform behavior don't change.